In the test harness for the attributes editor, the helper that captures message box text sometimes grabs the wrong window. When another dialog is visible over the form, it picks that one instead. It should act only on the actual message box, so these tests stop failing or giving wrong results.

Today Answer sets up a Timer that fires every 100 ms. On each tick it takes the last visible entry in Application.OpenForms that is not the test's own Form, and runs the action on it. The message-box capture helper then reads the private field "msgbox_text" through reflection and closes the window. If some other dialog is still open, or opens first, the helper can be handed that form instead. The reflection lookup then probably returns null for the field and throws, or the wrong dialog gets closed.

I'll add an optional typeName parameter to Answer. When it is given, forms are matched by f.GetType().Name. The capture helper passes "MessageBoxForm". Leaving the parameter null keeps current callers working as before. I match on the type name, not the type, because the message box form class is probably not reachable from the tests. A test should open another dialog alongside a message box and check that the captured text comes from the message box.